The employee record form and its related input handlers are full of casts that add nothing. Combo values are cast to object before being converted to integers. Editors and combos are cast to Control before being passed on, or before their Name is read. This noise makes the save and validation code harder to read and review, and it hides the real conversions among casts that have no effect. The cleanup must not change behaviour. Every field has to be saved exactly as before, including which ones end up null and which hold a number.

When the record is saved, the form copies values from its controls into _nsHosonhansu. Six fields are nullable integers: TonGiao, DanToc, HonNhan, TrinhDo, TinhTrangSoBHXH and TinhTrangTheBHYT. Each one follows the same pattern. If the combo's Value is null, the field is set to (int?)null. Otherwise it is set to Convert.ToInt32((object)combo.Value). Other fields on the same form read Value directly, for example the quoc tich, noi cap and noi kham chua benh combos, which call Value.ToString(). So Value is probably already typed as object, and the extra cast only repeats what the compiler already knows.

The need is readability, not a bug. Casting to object only matters when the source expression has a more specific static type and the caller wants to force the Convert.ToInt32(object) overload. I still need to confirm that Value on these combo controls is declared as object. If it is, removing the cast leaves overload resolution unchanged: the same Convert.ToInt32(object) overload is chosen, with the same IConvertible-based conversion. If Value turned out to be typed as something else, such as string, dropping the cast would switch to a different overload. For that reason I check the declared type before touching the code, rather than assuming it.

The same cleanup applies in the handlers that change with this form. In the shared text-editor handler, the UltraTextEditor is assigned to a Control variable through an explicit cast. An upcast to a base class is implicit, so assigning txt directly is enough. In the combo cascade handler, ((Control)combo).Name and HighlightDelete((Control)combo) can become combo.Name and HighlightDelete(combo). That file already calls HighlightSet(combo, …) and HighlightDelete(ucXaKS) without a cast, which suggests HighlightDelete accepts the combo through an implicit conversion. I should still check whether HighlightDelete has an overload taking a more specific combo type. If it does, removing the cast would change which overload runs.

I considered going further and replacing these conditionals with a shared helper that turns a combo value into an int?. That would be a larger refactor than the task asks for. It would also touch the null and exception behaviour that the save path currently relies on. So I keep each line's shape: the explicit null check, the (int?)null branch and the Convert.ToInt32 call. Only the redundant cast goes.

Edge cases stay as they are. Null Values are still handled by the explicit check before Convert runs. A Value that is a numeric string or a boxed integer converts the same way as before. A Value that cannot be converted still throws from Convert.ToInt32, just as it did with the cast. Nothing about CCNS, the date fields or the string fields changes.

A test should pin down the save mapping. For each of the six combos, a selected value should give the same integer in _nsHosonhansu. An empty selection should give null. For the cascade handler, picking a valid, unknown or empty province, district or ward should clear and set highlights on the same controls as before. Beyond that, it is enough that the project compiles cleanly and the existing behaviour holds.